The static field that stores when the current exhale began is called startSeconds, yet it holds the device timestamp in milliseconds. The code divides the difference by 1000 to get seconds. The misleading name invites unit mistakes in the six-second threshold and plateau logic. Rename it so the unit is clear, and leave behaviour unchanged.

Right now startSeconds is set to data.time when nowExhale goes from 0 to 1 and data.flow is above zero. It is pulled back to data.time whenever device time drops below it. It is then subtracted from data.time and divided by 1000 to produce secondsPassed. The comment next to the division already says the values are in ms, with 5999 truncating to 5. So the field holds a millisecond timestamp, and its name says seconds. Beside secondsPassed and lastsecondsPassed, which really are seconds, that is easy to misread. Someone could scale it again or compare it directly against a seconds threshold.

I want a purely mechanical rename to exhaleStartTimeMs, which states both what it marks and its unit. I am not changing its type or converting it to seconds at the point of storage, because the truncating division and the clamp for time going backwards depend on raw milliseconds. Every reference has to be updated. I should probably search the rest of the project for other uses and reflection or test access too. Existing tests on threshold timing, such as 6000 ms turning the border pink or green, should pass unchanged.